This localization routine still calls the text-lookup member of Visuelembase by its old name, `dxi`, while related call sites are moving to new member names. It should call the current lookup member, so the routine builds again and localized texts still resolve.

Today the routine takes `fim.value` and measures it with `Stringutils.eba`, converted through `DINT_TO_INT`. It then asks `Visuelembase.dxi` to translate the text, passing `Commands.SystemName.value`, and measures the result with `GetStringLength`. A localized length of 0 counts as "not found". The lookup member is probably being renamed to `fsa`, in step with the other renames nearby (`gaf` to `fdr`, and `DateTimeInput` to `TimeInputParser` with its `Assign` and `TryParse` methods). This call site has to follow that rename.

I only swap the callee and keep the arguments exactly as they are: the system name, the source text and `GlobalContext`. The length checks and the `localizedLength > 0` branch do not change. I should still confirm that `fsa` takes the same parameters and returns the same kind of string. I also need to search for any other callers of `dxi`. A test should check two cases: a known text returns a non-empty localized string, and an unknown text gives length 0, so the "not found" path is still taken.